The season-2 Kc check in RuleTests is hard to read. It works out the index of the peak Kc value twice inside one long Assert.All line. It should state the peak once, so the test says plainly that Kc only falls after its peak, and the assertion itself should stay the same.

Right now the test builds kc, the list of analyze_weather.kc_doy values from day 305 onward. It wraps the day number so it stays within 365, and it stops at the first zero. It then asserts that each entry after the maximum is no greater than the one before it. The trouble is that kc.IndexOf(kc.Max()) appears twice within a single expression, once as the start of the range and once inside the count. The line is long, and a reader has to check that both copies really are the same thing.

I'll store that index once in a local Integer called peak and build the range from peak + 1 with length kc.Count - peak - 1. Behaviour stays the same. If the peak is the last entry, the range is empty and Assert.All passes with nothing to check, as it does now. If the maximum value appears more than once, IndexOf still picks the first occurrence. Nothing outside this test needs to change.